The tick-label placement in this custom control is hard to read: its X-position arithmetic, for both right-to-left and left-to-right layouts, is buried under redundant float casts. It should be cleaned up with labels drawn in exactly the same places as today.

For each label, the code takes the offset of i from m_minimum and divides it by m_increment, both cast to float. It multiplies that quotient by numXIncrement. When RightToLeft is Yes, it subtracts that product and the label width from ClientRectangle.Right; otherwise it adds the product to ClientRectangle.Left. The float quotient is then wrapped in a second (float) cast, and numXIncrement is cast to float as well. Since printX already compiles as a float, numXIncrement is probably float already. If it were an integer, it would be promoted to float in the multiplication anyway. So both casts are no-ops, and the cast on size.Width adds nothing either.

I only drop the outer cast around the quotient and the cast on numXIncrement. I keep the inner casts on i-m_minimum and m_increment, because they are what make the division floating-point. Removing those would change the result. This matches the wider cleanup of redundant numeric casts elsewhere in the project. A zero m_increment behaves as it did before. A test should check that label rectangles come out identical in both RTL and LTR modes.